Matroska and WebM files fail to load as video. For those containers ffprobe reports the video stream's duration as "N/A". That parses to zero, so the loader rejects the file. Audio in these containers loads with a duration of zero for the same reason. The container itself usually knows the length. When the stream has no duration, the loader should use the container's, and it should reject a file only when neither is available. Loading should also not hang when ffprobe writes a lot of error text.

The video probe asks ffprobe for the first video stream's width, height, average frame rate and duration. It prints the bare values, one per line. The code reads them by position and parses line four as the duration. "N/A" parses to 0, and the `dur <= 0` check returns null, so MKV and WebM videos come back as unloadable. The audio probe asks for duration, channels and sample rate with their keys kept, because ffprobe orders these fields its own way. It reads each one through `Field(key)`. An "N/A" duration quietly becomes zero there. In both paths the cause is the same: for these containers the real length is stored at the format level, not on the stream.

I will add `format=duration` to the `-show_entries` selection in both calls rather than run a second ffprobe call. One process per probe keeps the cost down, and format sections print after stream sections, so the container duration should arrive as the last line. For video I append it as a fifth positional value. If the stream duration is not positive and a fifth line exists, I parse that line. A file with neither still returns null.

Audio is harder because the keys collide. Both the stream and the format lines read "duration=…". `Field("duration")` takes the first match, which should be the stream's. I can't simply look the key up again to get the container value, so when the stream duration is not positive I read `lines[^1]` and strip "duration=" only if it starts with that prefix. The existing `lines.Length < 3` guard still runs first. If the last line is a different key, the fallback parses an empty string, so the value stays zero, which matches today's behaviour.

Separately, `RunFfprobeAsync` reads only stdout to the end and then waits for exit. If ffprobe writes enough to stderr to fill the pipe, it blocks and the read never finishes. I will start `StandardError.ReadToEndAsync()` before reading stdout and await it afterwards, so both pipes drain together. This assumes the start info already redirects stderr, and I need to confirm that where the process is configured. Without that redirect, touching `StandardError` throws.

Tests should cover a video whose stream duration is "N/A" but whose format duration is valid, which should load with the format value. A video where both are missing should still return null. A normal MP4 should keep its stream duration. On the audio side, I want a WebM or Opus file where the stream duration is N/A, and I should check that a stream duration that is present isn't overridden. A probe that emits heavy stderr output should still finish.